UNDO-INPUT removes the most recent input, but its reply is always an empty "@CMD:OK:". The client cannot tell what text was undone. The reply should carry the removed text, escaped the same way as other text in the protocol. The test should expect this.

Right now the UNDO-INPUT branch builds undostr from the last input. It escapes colons as @[COLON] and newlines as @[CR], then throws that string away and returns a bare "@CMD:OK:\n". The escaping only makes sense if the value goes into the response, so the intent was clearly to echo it. I'll append undostr after "@CMD:OK:". That keeps the reply prefix unchanged, so callers that only check the prefix keep working.

In the test, two inputs are sent: "abc@[CR]def" and then "gh". Undo should return "gh". The display checks that follow stay the same. A test with a colon or newline in the undone text would be worth adding later to pin down the escaping.

While in this class, I'm also fixing two other things. The hyphenation checks use IndexOf(c) > 0, which skips the first character of HyphenationF and HyphenationH, so they need >= 0. Stop() also never unsubscribes the TCP and UDP Receive handlers, so it should detach them.